Each time the 3D loading screen with the cutscene backdrop is shown and then closed, the render texture the cutscene camera draws into stays in GPU memory. Repeated loads pile these up. Tearing down the loading screen should free that texture along with the rest of it.

When the 3D loading backdrop is set up, the code makes a new RenderTexture at Screen.width by Screen.height with a 32-bit depth buffer and RGB565 format. It sets it as cmCutScene.targetTexture and as uiTexEcho.mainTexture, but keeps it only in a local variable. The cleanup path destroys m_LoadingObj and clears the reference, and that is all it does. Destroying the GameObject does not free a RenderTexture made with new, so each load probably leaves one behind.

I'll keep the texture in a field when it is created. In the cleanup, next to the m_LoadingObj teardown, I'll call Release() and then Destroy, and set the field to null. That way a second cleanup call does nothing. Release frees the GPU buffer, and Destroy removes the managed object. I should check whether the camera still points at the texture at teardown. Since m_LoadingObj is destroyed first, that is probably fine. A test should run the loading screen repeatedly and confirm the RenderTexture count stays flat.